IsNonAlignedRotation flags some rotations as non-aligned even though they are close to a right angle. An angle such as 85 degrees, just short of a multiple of 90, is reported as non-aligned. Any component within 10 degrees of a multiple of 90, on either side, should count as aligned.

Right now each component is reduced with `% 90f` and then passed to `Mathf.DeltaAngle` against 0. The modulo only measures distance from the multiple of 90 below the value, or above it for negatives. `DeltaAngle` then wraps on 360, not 90. So 85 stays 85, its delta is -85, and the check fires even though 90 is only 5 away. Values like -5 and 95 happen to work, which is probably why this went unnoticed.

I want the distance to the nearest multiple of 90 instead. I get that by rounding the value divided by 90, multiplying back, and taking the absolute difference, keeping the same `> 10f` threshold. This handles negatives and angles beyond 360 the same way. Exactly 45 off is 45 from either neighbour, so the rounding direction does not matter there. A test should pin (85, -5, 95) as aligned and (0, 0, 105) as non-aligned.